In the pressure sensor's info log view, Save and Load label the data as the daily log. The dialog title says DailyLog while the default file name says InfoLog, which confuses users. The title should name the info log, to match the view and its data.

In btnSave_Click and btnLoad_Click, the calls to clsCommon.SaveData and clsCommon.LoadData build their title argument from clsMain.MeterNameShort plus Lang.Default.DailyLog. The last argument is MeterNameShort + "InfoLog", so it is already right for this view. Probably the handlers were copied from the daily log view and only half updated. The pressure log view has the same kind of copy: it still uses DailyLog and "InfoLog". That view needs Language.Default.PressureLog and a "PressureLog" suffix, and I fix it alongside this one.

The fix here is only to swap Lang.Default.DailyLog for Lang.Default.InfoLog in both calls. I leave the "InfoLog" file-name argument and the row count from m_ILDS.Registers as they are. I still need to check that an InfoLog entry exists in the language resources for every supported language. If it does not, the title will show a blank or fallback text. A test should check that the save and load titles for this view carry the info log text and that the default file name still ends in InfoLog.